Requesting the apply-snapshot complete result can report one call twice. When the reconnect before the legacy fallback fails, or a communication error triggers a retry, or an exception is handled, resultCallback still fires afterwards, possibly with null. Each call should end in exactly one outcome.

In the method that fetches the apply-snapshot complete result, the code falls through to LogLatestApplySnapshotResult and resultCallback after the try block no matter what happened. If the complete-result operation isn't supported, it calls Init with the exceptionCallback, but it ignores whether Init succeeded. A failed reconnect already reports through exceptionCallback, and then the code goes on to the legacy call and the result callback. The communication-exception branch calls MethodCommException and starts GetApplySnapshotResult as a retry, which delivers its own result. The generic catch hands off to HandleOperationExceptions. Both of those still reach the final resultCallback, so callers can see a second, probably null, result. The comment there even admits this.

I'll use the boolean that Init returns and return early when it is false. I'll also return right after the retry and after HandleOperationExceptions. That way the tail only runs on the direct path or after the legacy fallback, and I'll update the comment to match. An alternative is a "callback fired" flag checked at the end, but early returns are simpler and keep the control flow local. Tests should cover four cases: a failed Init calls only exceptionCallback, a communication error produces a single result from the retry, a generic exception doesn't call resultCallback, and the success and legacy paths still call resultCallback once.